Throughout the Misc library, code under the Misc namespaces refers to the standard math functions as plain `Math.…`. Those calls must keep reaching the framework's System.Math, and keep building, even if something named Math becomes visible inside the Misc namespaces.

In this file the time-span formatters call `Math.Floor(timeSpan.TotalHours)` and `Math.Floor(timeSpan.TotalMinutes)` with the name unqualified. Inside `namespace Misc.Text`, C# looks for `Math` in `Misc.Text`, then in `Misc`, and only then in the imported namespaces. So a namespace or type called Math under Misc would probably take priority over System.Math. The call would then either fail to compile or bind to the wrong member. The same pattern shows up across the library: imaging, threads, colours, GUI drawing and the sequence recorder.

I will fully qualify each call as `System.Math.…`. A per-file `using Math = System.Math;` alias would also work, but it has to be added to every file. Explicit qualification reads clearly at each call site. `global::System.Math` would be stricter still, but nothing seems to shadow `System`, so plain qualification is probably enough. Comments that mention `Math.Max` can stay as they are.

Behaviour should not change. A test should check that FormatMMSS and the hours variant produce the same output as before, including spans where the total minutes or hours go past the normal component range. I also need to search the rest of the project for any unqualified `Math.` uses left under Misc namespaces.